In the TRYear delete routine, the tracked year sits in a variable named `txry`. The name is cryptic and hard to read next to the other tracked rows in the same method. It should get a clear, descriptive name so the removal code is easier to follow and maintain. Behaviour must not change.

The delete routine first loads the year with `db.TrackTRYear(trYearID)` into `txry`. It tracks the dependent rows the same way and marks them for removal children first. Near the end it uses `txry.TRYearID` to query `CalculationStateHistory` and passes `txry` to `db.TRYear.Remove`. One `SaveChangesAsync` applies it all. The problem is only the name. `txry` says nothing, while its neighbours read as `trCTCItems`, `trFixedRebates` and `trComments`. This rename is part of a wider cleanup of the same abbreviation elsewhere in the logic layer, where `trYear` and `trYearEntity` are used.

I'm choosing `trackedTRYear` instead of plain `trYear`. It matches the `Track…` call that produces the row, and it avoids clashing with `trYearID`. Only the declaration and its two later uses in this method change, so the removal order and the single save stay as they are. Nothing outside the method refers to the local. No new test is needed, but the existing delete tests should still pass and still confirm that the history rows and the year are removed.